Search calls that build an EXEC statement fail or misbehave when the session ID is not a plain number. The session ID is pasted into the SQL unquoted, so a text value breaks the statement. Every stored-procedure call should receive the session ID as a proper string literal, and NULL when there is no session.

Search() builds an "EXEC " + SysDataSP string. It appends @UserFK from the UserEntryID session value, then @SessionID from GetSessionValue(Sessions.SessionID), with no quoting. Optional @EntryID_1, @EntryID_2 and similar parameters follow, each passed through valNull. A numeric user ID works bare, but the session ID is probably text, so splicing it in raw gives invalid T-SQL. I will wrap the value in Utils.SingleQuotesExceptNull. As the name suggests, it quotes real values and leaves a missing one as NULL, so a call without a session still runs. I am not using valNull here because it is written with a true flag on the entry IDs, and I don't want to guess what that flag does for a string. I still need to check that the helper doubles any embedded apostrophes.

UserEntryID stays unquoted. The same fix goes into every other model that concatenates SessionID, including the AllatiaBank searches, the Search_json builders, GLTrans and the ufnSec_UserAccount query. A test should check that the generated string contains @SessionID='value' for a real session and @SessionID=NULL when the session value is missing.